The constructor parameter for the scroll panel factory is named `scrollPanelPresenter`. That name suggests a single presenter, not a factory, and it does not match the `_panelFactory` field it is stored in. Rename it so it follows the naming used by the other factory parameters and reads clearly.

Right now the controller's constructor takes an `IPresenterFactory<IScrollPanelPresenter>` under the name `scrollPanelPresenter` and assigns it to `_panelFactory`. Every neighbouring factory dependency uses a name ending in "Factory" that lines up with its backing field, such as `artworkFactory` going to `_artworkFactory` and `shipFactory` going to `_shipFactory`. This one breaks that pattern, and the name misleads a reader into thinking a presenter instance is injected. I'll rename the parameter to `panelFactory` so it matches the field. I won't rename the field instead, because `_panelFactory` is probably used throughout the class.

This is a pure rename with no change in behaviour. The parameter type and its position stay the same, so resolution by type in a DI container is unaffected. The one thing I still need to check is whether any caller passes the argument by name (`scrollPanelPresenter:`), for example in tests or manual wiring, since that would break the build. Beyond compiling, no test needs to change.